When a drawing window is closed, the document object behind it is apparently never released. Something keeps it alive, so every drawing opened and closed leaks memory. A closed drawing should be let go entirely, so long editing sessions stay lean.

Opening a drawing through the openDocument: menu item creates an NSDocument with a window controller. After PerformClose on its window, the document probably lives on because something still holds a strong reference to it. Likely candidates are an event or notification subscription, a static registry, or a closure captured by a view or controller. I still need to look at how the document is wired to its window, toolbar, library and code panel to find which reference survives, and then cut it or unhook it when the window closes. Unhooking at close beats making every reference weak, because it keeps ownership clear while the window is open.

The test should pin down the outcome, not the mechanism. It opens a real drawing file via the menu and holds only a WeakReference to the newest document in SharedDocumentController.Documents. It then closes the window and collects twice, with pending finalizers waited on in between, before asserting that the reference is dead. The lambda must not capture the document strongly, or the test would keep it alive itself.